When several assets from the same asset bundle are requested in one batch, the bundle is downloaded once. Only the asset that triggered the download ends up in the cache, and the other queued assets from that bundle are missing. Every asset requested from a bundle should be cached after that single download.

When a bundle finishes loading, the completion code loads only `key` from it. The main asset is used when the key equals the bundle name, and `Load(key)` is used otherwise. The result is stored in `_CachedAssetMap`, and then the bundle is unloaded with `Unload(false)`. Other requests that were queued for the same bundle in `m_WorkingData[bundleName]` carry only a listener, an index and a counter. Nothing records which asset each request wants. After the unload their assets can no longer be fetched from the bundle, so they are never cached.

I'll make each `Meta` record its asset name when it is queued. Before the unload, I'll walk `m_WorkingData[bundleLoader.BundleName]` and cache every recorded name using the same main-asset-versus-`Load` rule. This is preferable to downloading the bundle again per asset. I still need to check that the working list covers the triggering asset or is harmless if it does. A test should request two assets mapped to one bundle and assert a single download, a completion count of 2, and both keys in `CachedAssetMap`.